The lab forms call their shared status-and-styling helper by a generic product-prefixed name, while the helper is meant to carry the lab module's own name. The tube picker is one of the forms still using the old name. It shows guidance when a suggestion matches the device operator's hint, when there are no recent tubes, when reading tubes fails, and when no sample code is chosen. All of these forms should use the lab-specific name so the module reads consistently. Every message, severity and behaviour must stay exactly as it is now.

In FrmLabTubePicker, every status message goes through VelratoLabChrome.SetGuidance on StatusLabel. There are four calls. One warns when a suggested row resembles SampleHint. One warns when the table has no rows from today or yesterday. One shows a Danger message with the exception text when loading fails. One warns and returns early when the OK path finds no code. The lab chrome helper is being moved to the name SilaLabChrome, and VelratoLabRequestViewPreferences to SilaLabRequestViewPreferences. Once that happens, these call sites probably stop resolving, so they have to follow.

I'm changing only the class qualifier. The message strings, the LabGuidanceKind values and the control flow stay the same. That includes the early Return when the code is empty, and the rule that the code is set only on the OK path. I could keep a forwarding alias under the old name so call sites need not change. I'd rather not. Two names for the same helper would let new code drift back to the old one, and the point is one lab-specific name. The same rename is needed in the device guide, reference review, device center, specimen tubes, request editor and external settings forms, including their ApplyStateRowStyle and ApplyMixedTextEditor calls.

Names that are not lab-specific, such as FrmVelratoErrorDetails and VelratoWorkspaceThemeHelper, stay as they are. I still need to search the project for any remaining VelratoLab references. A test should confirm that the project builds. It should also check that the picker still shows the Warning guidance for an empty selection without setting a code. Finally, it should check that a load failure still produces Danger guidance that includes the exception message.